When a grid is filled from a table, every cell it sets raises CellValueChanged, so screens run their change handlers on data they have only just loaded. Also, placing a column a grid already has adds a second one, so reopening a view duplicates columns such as "office". Filling a grid should set values quietly, and placing a column should happen only once.

Right now the fill routine calls grid.Rows.Add() and then writes each cell through grid.Rows(...). Every cell is already live in the grid when it is written, so CellValueChanged fires once per cell, and the screen's handlers react as if the user had edited the value. Instead I build a DataGridViewRow, call CreateCells(grid) on it, set the values, and add the whole row at the end. A detached row's cells are indexed by position rather than by column name, so I look up each index through grid.Columns(gridColumns(i)).Index. The sort and the mapping from table columns to grid columns stay as they are.

Place inserts a column at a clamped index with no check, so a screen that fills the same grid more than once ends up with two columns of the same name. It should return early when grid.Columns.Contains(column.Name). A test should reopen records and confirm there is exactly one "office" column at the expected index. It should also confirm that loading does not fire the edit handlers, for example that nothing gets tagged and no message box appears.